The page handlers that turn a mixed-state checkbox back into an ordinary two-state checkbox ask the button for its current check state using a bare message number. The same unexplained number appears in many near-identical handlers across the settings pages, and tree and tab controls are also driven by raw message numbers. Readers have to look the value up each time to know which Win32 message is sent. These sends should use the standard Win32 message names, so the intent is clear at a glance. The handlers' behaviour must stay exactly the same.

Each of these handlers in Module1 follows the same pattern. It looks up a button by control id through yun. It checks that the page's field at offset 140 is nonzero, that the button exists, and that its window style has bits 6 set. If so, it queries the check state with SendMessageW message 240. If the reply is not 1, it sends 241. Then it sends 244 with wParam 3 and lParam 1, which makes the control an auto checkbox and redraws it. Message 240 is BM_GETCHECK, and a reply of 1 means checked. Nothing in the code says so, and the value is repeated in every handler in this file, for control ids such as 2137, 2168, 2169, 2170, 2205, 2164, 2139, 2608 and 2143.

The problem is readability, not behaviour. A literal 240 next to a comparison with 1 reads as magic. Sibling files repeat the same block with PageWindowHandleOffset, or through d->m_hWnd on CBalloonSettingPage. Those files are being moved to BM_GETCHECK in the same way, and they also get TCM_SETITEMW in the tab helper and TVM_GETNEXTITEM with TVGN_ROOT in the layer tree code. This file should match them, so the same message is spelled the same way everywhere.

I am replacing the number with the named constant at each call site. The code suggests a bigger option: all of these blocks are identical except for the control id, so they could be folded into one helper that takes the page and the id. I am not doing that here. The goal is only to name the message, and merging about a dozen handlers in this file, plus more in other files with slightly different field access, is a separate refactor with its own risk. I am also leaving 241 and 244 as literals for now. The matching hunks in the other files keep them numeric as well, so naming them can be a consistent follow-up rather than a partial change in one file.

The constant has to be exactly 240 and typed as uint, to match what 240U passed before. If it were an int, the call to SendMessageW could bind to a different overload or fail to compile. The other files use BM_GETCHECK inside the same partial class Module1 in place of 240u, so it is probably one shared definition there. I still need to check where it is declared and what its type is. The comparison of the reply with 1 stays as it is, and so do the style test, the offset-140 guard and the follow-up sends. The control flow in every handler is untouched.

Nothing else in this file has to change. I should search the rest of the project for any remaining SendMessageW calls with a bare 240. I should also confirm that TVGN_ROOT is a uint of value 0 and TVM_GETNEXTITEM is 4362, so the tree code keeps its meaning.

Since behaviour must not change, a test should pin the constant to 240. It should also cover one handler with the page in mixed mode and a button whose style has the 6 bits set. An unchecked button should receive the set-check message followed by the style change with wParam 3 and redraw 1. A checked button should receive only the style change. A page outside mixed mode should receive no messages at all.